The Tuya "available modes" page crashes with a null reference when it appears or disappears while it has no binding context, for example during teardown or before the view model is assigned. The page should tolerate a missing binding context and not crash.

Right now OnAppearing and OnDisappearing cast BindingContext to AddTuyaDeviceAvailableModesViewModel and call OnViewModelActiveAsync or OnViewModelInactiveAsync on the result straight away. If BindingContext is null, the cast yields null and the call throws a NullReferenceException. That can probably happen during navigation teardown or before the context is set. A different exception happens if the context is some other type, because the hard cast then throws an InvalidCastException.

The smallest fix is a null-conditional call on the cast result in both overrides, so a null context just skips the lifecycle notification. I'm keeping the hard cast rather than switching to "as". A context of the wrong type is a wiring bug, and it should still fail loudly. The async calls stay fire-and-forget, the same as today. Other pages built on this pattern probably have the same exposure and are worth a look. A test should pin down that appearing and disappearing with a null BindingContext don't throw, and that the view model still gets both calls when it is set.